The math helpers in the Halfling namespace are missing coverage for several numeric types. Min and Max exist for float, int, uint, ulong and others, but callers working with byte, sbyte, short, ushort or decimal get no matching overload. Without one they either pick up a widened overload and must cast back, or write the ternary themselves. Abs has the same gap for sbyte, short and decimal. Sign on float and double also returns a floating-point value, which is awkward when callers want a direction to branch on or multiply into ints. It should return an integer -1, 0 or 1 for every numeric type, and the behavior for NaN should be documented.

Right now the class has two-argument Min and Max overloads for float, int, uint and ulong, plus three- and four-argument variants for float and int. There are no overloads for byte, sbyte, short, ushort or decimal. A call like Min on two bytes probably binds to the int overload through implicit widening, so the result comes back as int and needs a cast. A call with decimals does not bind to any overload, because decimal has no implicit conversion to float. Abs exists as an extension for long and probably the other wide types, but not for sbyte, short or decimal. Sign for float and double returns 1f or -1f or 0f in the matching floating type, while Sign for int returns int.

I plan to add the plain two-argument Min and Max overloads for the five missing types, using the same ternary pattern. I won't add three- or four-argument versions for them, since nothing calls for it yet. For Abs on sbyte and short, unary minus promotes to int, so each result needs a cast back to its own type. This wraps sbyte.MinValue to itself, the same way the existing long Abs leaves long.MinValue as it is. Decimal negation has no such edge case. I am not adding byte or ushort Abs, because unsigned values need none.

Changing Sign on float and double to return int is a breaking change in the return type. It makes all Sign overloads agree and lets results feed integer arithmetic. The comparisons stay as they are: NaN fails both v > 0 and v < 0, so it yields 0, and the doc comment should say so. Negative zero also yields 0. Before I make this change I need to check every call site of Sign on float or double across the project. Anything that assigns the result to a float, or relies on float division with it, still compiles through implicit int-to-float conversion. However, an expression such as a Sign result divided by an integer would now be integer division, so those sites need a look.

Tests should cover these cases. Min and Max on bytes return byte values at the extremes. Decimal Min and Max handle equal and negative values. Abs returns short and sbyte values correctly, and keeps sbyte.MinValue and short.MinValue unchanged. Sign returns -1, 0 or 1 as int for positive, negative, zero, negative zero and NaN inputs of both float and double.